Across the engine, many local variables and fields have short names that say nothing about their purpose. Examples are vcc in the player jeep setup, vv and f in the enemy plane, r, r2 and v in a window, and flag and touchState2 in the UI handling. This makes the physics setup and the timer code hard to read and review. The wanted outcome is descriptive names throughout, with the game behaving exactly as it does now.

In the jeep constructor, one local named vcc holds two different results of FindVerticesById. First it holds the "jeep" shape, and the chassis body is built from its Vertics. Then it is reassigned to "jwheel", and both wheel1 and wheel2 are built from that same shape. The name is unclear and does not hint that the variable is reused. Renaming it to vertices fits the Vertics field it feeds into. The enemy plane gets the same name, so the two files read consistently.

I am keeping a single reassigned variable rather than splitting it into separate jeep and wheel locals. Splitting would read a bit more clearly, but this task is a rename only. Keeping one variable keeps the change obviously behavior-preserving: the same lookups in the same order, and both wheels still sharing one vertex set.

Other files need the same kind of cleanup. In the enemy plane, f becomes elapsed. In the loading window, v, r and r2 become spinnerPosition, textBounds and textShadowBounds, with the doc comment on the text band updated to match. In the UI code, touchState2 becomes touches and flag becomes isEmptying. A few trivially dead statements can go: a redundant re-read of touchState2[j], and the tex = null and sfx = null assignments to loop variables.

No behavior should change, so a test only needs to pin down that the jeep still builds three dynamic bodies at the expected positions. Both wheels should come from the "jwheel" vertices and carry Category.Cat2. Beyond that, a compile and a quick play-through should do.